The NvN force picker test in SocialNvnTests builds the picker's prefab by hand. Its contribution-reward grid is built empty. So the test never checks what a player sees when choosing a force: the goods that force rewards for contribution. The test should build the reward grid the way the prefab has it, with one item cell. Then, after a force box is clicked, it should assert that the cell is shown and carries the expected reward (the chest key from the force's shop). That way a regression in reward display gets caught.

BuildWorldMap builds the force picker's UI by hand. It wires the four force boxes, the map, force and reward panels, and a UIGrid as forceContributeItemGrid under the force info panel's Rewards/Grid. That grid has no children. The test clicks the second force box and checks that forceName reads "Sun Order". Then it calls OnSelForce and checks the Cs_nvn_Select_Force request. Nothing checks the contribution rewards. The picker code that fills them probably reuses a template cell inside the grid, so with an empty grid the path either does nothing or never runs.

I'll give the grid one "Item" child shaped like the prefab's cell. It gets a UIButtonMessage for the click payload, an Item_Icon UISprite, the BG_0 and BG_1 backgrounds, and a BG_Scale/Equip_Frame UISprite for the rank frame. I'm inferring these child names and components from what the cell-filling code most likely looks up, so I still need to check them against that code. A missing child would throw or be skipped without notice. I build one cell and no more because the picker probably clones the template for extra goods. The test only needs the first.

After the click, the test should read the grid's first child. It should assert that the cell is active and that its UIButtonMessage strParam equals "1|9701|1|0". I take that to be the chest key among the shown goods of ForceShop 9601. The assertion pins down both that the shop lookup runs and how the payload is encoded. I'll also extend the doc comment on BuildWorldMap to mention the reward grid and its cell.